The menu scene builder puts the info popup (middle, left and right buttons wired to the screen's press handlers) straight into the main menu, and its button and sprite helpers can only be used inside that builder. The level scenes now being built also need that same popup, and they need the same way of making a wired button or a named sprite. Each level should get a popup that behaves exactly like the menu's. This should come from one shared source, not from a second hand-written copy that could drift out of step with the menu.

Today the menu scene builder creates the InfoPopupScreen inline. It adds it under the root without activating it and fills it. Then it calls the private Button helper three times: _buttonMiddle and _buttonRight go to "ButtonPressed", and _buttonLeft goes to "CancelPressed". Button moves each label field under its button object and wires the method. Sprite, also private, adds a UISprite with a given sprite name. None of this can be reached from outside, so the new level-scene code would have to copy it.

I'll move the popup setup into a public static Popup that takes the parent Transform. The menu builder then calls it with root.transform, and the level builders pass their own root. Button and Sprite become public too, so other scene builders can wire extra screens the same way. Making only Popup public and keeping the helpers private is tempting. But the level screens will probably need labelled buttons and sprites as well, and exposing these small helpers costs little. A general shared helper class would also work, but it is more upheaval than this needs. The popup is still added inactive, with the same field names and methods, so the menu's result does not change. The only other edit in the file is a blank line before the starter-pack setup, for readability.

Callers must pass a Transform, not a GameObject; the old code used root.transform. A test should build the menu scene and confirm that an InfoPopup child exists under the root, inactive. The test should check that each label sits under its button and that the left button calls CancelPressed while the other two call ButtonPressed. It should also build a level through the new path and check that the same popup appears there.